When the rank list is refreshed with fewer entries than before, the old extra rows stay on screen with stale names and scores. The leaderboard should show exactly the entries in the latest reply, so nothing outdated is displayed.

Right now the refresh loop walks `mineData.listRankItems` with a counter `i`. It reuses existing rows in `list_rank` and only creates new children under `m_go_RankItemList` when `i` runs past the end of the list. If the new reply is shorter than the previous one, the surplus rows keep their previous content, which is exactly what the comment says. They are never touched, so stale rankings stay visible.

After the loop, `i` equals the number of entries in the reply. I want to destroy every row from index `i` onward and remove it from `list_rank`, looping while the count is greater than `i`. Hiding the rows with SetActive would also work, but then the reuse logic would also have to reactivate them. Destroying keeps `list_rank` in step with what is shown, and the growth path already handles creating new rows. An empty reply should clear every row.

This has to happen before the grid repositions, because the reposition that follows should only lay out the remaining rows. One question still needs a look. Unity's Destroy is deferred until the end of the frame, so the grid reposition may still count the destroyed children. If it does, the rows should be detached from their parent before they are destroyed.

A test should refresh with a longer list and then a shorter one, and check that the row count matches the shorter list. It should also check that an empty reply leaves no rows.